With join="or", a {col}Begin/{col}End pair in a {filter} becomes two separate conditions joined by OR, so the range matches nearly every row. The same happens with Begin alone. A Begin/End pair should always act as one range, whatever the join.

Today the filter loop treats each key on its own. A {col}Begin key adds "col >= value". If its End key is missing, it also appends a separate "col <= value" clause. A {col}End key adds its own "col <= value". All of these go into clauses and are joined with " OR " when statement.Or is set. That turns a range into "col >= a OR col <= b". I want each range to be one parenthesized clause, "(col >= Begin AND col <= End)", so it survives either join. Begin looks up its End, falling back to its own value. End skips itself when its Begin exists and stays "col <= End" when it is alone. A key that names a column still wins over the suffix rules.

To do this I compute the prefix in each suffix branch and call Find once afterwards. The header comment must describe the single range. A test with or=true, subcateIdBegin 3 and subcateIdEnd 6 should return only the rows in that range.